Several test classes for the game repeat the same scaffolding. Each one makes its own temporary data folder, points RALBEVEX_DATA at it, restarts the program, and deletes the folder afterwards. Each also keeps its own copy of the home-screen start helper and of "start a player who saved at a given level", and these copies have drifted: some mark today's daily reward as taken and some do not. Closing and reopening the app is written out inline again and again. I want one shared place for this setup, so that every test class behaves the same way and new test classes stop copying it.

Right now this rewards test class implements IDisposable by hand. It builds a dataDir under the temp path with a "ralbevex-rewards-" prefix, sets RALBEVEX_DATA, and calls StartTests.Restart in its constructor. Dispose clears the variable and deletes the folder. It also has a private Start that builds the scene, runs 3.5 seconds and asserts a HomeScreen. Its StartAt sets TopLevel, marks the welcome tutorial seen, stamps LastSignDate, runs an optional save action, and then pauses, restarts and starts again. Two tests spell out that pause, restart and start sequence inline. The battle and home job classes carry near-copies of all this, and the home one leaves out the LastSignDate stamp.

I'll move this into an abstract base class that all three derive from. Its constructor takes a name for the folder prefix, and an optional restart flag for tests that reset only the part of the game they use. The base holds Dispose, the restart itself, Start, a StartAgain for the close-and-reopen step, and a single StartAt. To keep one StartAt and still cover the drift, I'll make claiming the daily reward the default and let callers switch it off. HomeJobsTests then passes dailyRewardClaimed: false so that it keeps its old behaviour. Here the save action stays, and it runs after the claim, so it can undo it. I chose a parameter over keeping per-class overrides because those overrides are exactly what drifted.

Putting the restart logic in the base lets these classes drop their use of StartTests and the RalbeVex.Host, System.IO and, where unused, System imports. StartTests probably needs a look too, to see whether it should derive from the base or keep its own copy. The two inline restart spots in this class become StartAgain(). Making the helpers protected static keeps them callable from static helpers in the derived classes.

The existing tests are the check. The daily reward test should still see no dialog after StartAgain. The booster reward should not come back after a restart. The castle map tests should still see their dialog state with the daily reward left unclaimed. Each test should also still get its own data folder, deleted afterwards.